The command factory has no way to build the car park commands (S5cp2, S5cp4, and S5cp24 through S5cp31), so code that talks to car park modules over Smart Dupline must assemble the raw frames by hand or cannot send them at all. These commands should be available from the factory in the same way as the existing ones, such as the DALI discovery stop command. Each should produce the correct five-value frame and carry its own command reference, so callers get well-formed frames and responses can be matched to the command that was sent.

Today SmartDuplineCommandFactory builds each command as a fixed five-value int array paired with a CommandReference. GetStopDiscoveryCommand, for example, sends the address, then 0x43, then three zeros, tagged DaliDiscoveryStop. No method builds the car park family. These commands all share one layout: the 0xFC prefix, the command number N as the second value, then three payload bytes. For S5cp2 and S5cp4 the payload is two addresses and a value or command. For S5cp24 to S5cp30 it is one address and two values. S5cp31 carries only an address and one value, so its third slot has to be filled with 0.

I could write out the array literal in each method, the way the existing methods do. But ten methods that differ only in the number and the reference would invite copy errors, like a mismatched N or the wrong enum member. So I'll keep one public method per command, because callers pick commands by name and the public surface matches the rest of the factory. Each one delegates to a private GetS5cpCommand that lays out the frame. The parameter names on each public method (add1/add2/com, add/val1/val2) say what the bytes mean, even though the helper treats them as three plain values. A short doc comment records the shared layout and the zero filler for S5cp31.

Other work is needed too. CommandReference needs the S5cp2, S5cp4 and S5cp24 to S5cp31 members, and whatever maps responses back by reference probably needs a look so it handles the new members. Tests should check that each method yields 0xFC, the exact N, and the arguments in the given order. They should check that S5cp31 puts 0 last, and that each command carries the matching reference. That last check matters most, because a swapped number and reference is exactly the mistake the helper still leaves possible.